Across the MySQL data-access classes, the `select`, `getObjectByID` and `getObjects` helpers create a new empty list and then overwrite it at once with the query result. That throwaway allocation is noise. It makes readers wonder whether the empty list matters. Clean this up with no change in behaviour.

In this class, `select`, `getObjectByID` and `getObjects` each declare a list, initialise it with `new List<...>()`, and on the next line assign the result of `Tools.select` or `process(Tools.select(...))`. The first object is never used, so it is a wasted allocation and a confusing pattern. The fix is to initialise the variable directly from the call. I don't want to restructure anything else. `select` still returns the list when `Count != 0` and otherwise hands back a fresh empty list. `getObjectByID` still returns the first element or null. `getObjects` still returns whatever `process` gives.

One edge case worries me. If `Tools.select` or `process` could return null, the old code would have hit the `Count` check just the same, so nothing changes there. The same pattern repeats in the sibling classes (OBLOCK, OPROFILE, OROL, OSTATE and others), and I'll apply it uniformly to them. Existing tests for empty results and missing ids should pass as they are.